In GetLineMinMaxY, the local variables holding the vertical bounds are called lineMinX and lineMaxX even though they track the characters' yMin and yMax. The names mislead anyone reading or maintaining the line-layout code. The variables should be named for the Y axis, with no change in behaviour.

GetLineMinMaxY loops from startIndex up to but not including endIndex. It takes the minimum of each character's RectExtents.yMin and the maximum of RectExtents.yMax, then returns them as a Vector2. The arithmetic is correct, but the accumulators are named lineMinX and lineMaxX. This looks like a leftover from copying the neighbouring GetLineMinMaxX, and it invites confusion or a wrong edit later. The fix is only to rename them to lineMinY and lineMaxY, including in the return statement. I am leaving the method's signature and its float.MaxValue and float.MinValue seeds alone.

Nothing outside this method changes, because these are locals. When the range is empty, the seeds still come back unchanged, as they do now. That is existing behaviour and not something this rename touches. A test should check that, for a few characters with known rects, the result's x equals the smallest yMin and its y equals the largest yMax. That confirms the rename kept the behaviour intact.